When a user picks a new size from the product popup's spec list (for example 2400*1000*800), the product's stored size and 3D model update. The length, width and height boxes in the popup keep showing the old numbers, though. They should show the chosen size right away, so the popup agrees with what is in the scene.

Right now the size-selection handler looks up the product by curProductGUID and writes "length_width_height" into realSize. It then calls SetProductGObj to rescale the object and re-serializes a DoubleClickProduct into the HouseChick3DEventPanel's JsonValue, so later commands such as changing the model carry the new size. Nothing updates the panel's own input fields, so the length, width and height boxes keep whatever they showed when the popup opened. That mismatch is the bug.

I'll take the panel from UIBaseManger.GetWindow once, keep it in a local, set JsonValue as before, and then write p.length, p.width and p.height into lengthInput, widthInput and heightIput. That field name really is spelled heightIput on the panel, so I have to use it as is. I'm not re-opening or rebuilding the panel, because that would be heavier and could reset other state in it. The test should select a spec entry and then check that all three inputs read the new values, next to the existing checks on realSize and scale.